Turning sound off only mutes the background music. Button click effects keep playing, so tapping the Achievement button still makes a noise with sound off. Effects should follow the same sound setting as the music, both from the main menu and the pause menu.

Today the sound toggle mutes `SoundManager.Instance.bgSound1` and saves `isSound` to prefs. One-shot effects such as `buttonSound` probably go through `effects` without checking that setting. To test this I need a way to see what `effects` last played, so I'm giving it a `lastOneShot` record that is set only when a clip actually plays. The clean fix is one check in the effects play path, based on the same sound flag. Muting each button or each call site separately would miss some and drift over time.

Ordering is the edge case. The toggle button is itself a button. When sound goes off, the flag has to change before the click is handled, so even that tap stays silent and `lastOneShot` stays null after "tap MusicOn" and "tap Achievement". When sound goes back on through Pause/PauseButtons.ToggleAudio, the click should be audible, so `lastOneShot` should equal `buttonSound`. The test checks both cases along with the saved prefs.